On Linux and macOS, updating the game client replaces files with freshly downloaded copies that lose their permissions, so System/L2.exe is no longer executable and the game will not start. Updated files should keep their existing modes. The final status should also read "Aktualizacja zakończona" instead of "Klient jest aktualny".

For each outdated file, GameUpdater downloads to a temp path, checks the hash, and then calls File.Move(temp, target, true) before refreshing the cache entry. HTTP carries no file modes, so the temp file gets the default permissions for a new file. Overwriting the target therefore drops whatever mode the old file had. On Windows that doesn't matter, but elsewhere System/L2.exe probably loses its executable bit after every update. Just before the move, I copy the mode over with File.SetUnixFileMode(temp, File.GetUnixFileMode(target)). I guard it with !OperatingSystem.IsWindows(), since those APIs are unsupported on Windows, and with File.Exists(target), because a brand-new file has no mode to copy and keeps the default.

I'm not hardcoding an executable mode for known binaries. Keeping the existing mode covers whatever the user or installer has already set up. While I'm here, I'm changing the Ready status to "Aktualizacja zakończona". A test on a non-Windows system should check that a target with mode 0755 still has that mode after it is replaced, and that a new file simply gets created.